The client code still treats DataSheet as a namespace that wraps a DataSheet class. The data sheet is now a single class that holds its enums and row types as nested types. The gacha reward screen should compile against that shape and still resolve hero data and result-type enums.

Today GachaRewardUI imports the namespace with `using DataSheet;`. It reaches the singleton through `SingletonFactory<DataSheet.DataSheet>.Ins().GetHeroData(...)`. Other parts of the project refer to DataSheet as a class deriving from SingletonFactory<DataSheet>, and its enums, such as E_HERO_CLASS, are nested inside it. So a plain `using DataSheet;` no longer names a namespace, and `DataSheet.DataSheet` does not resolve.

I'll switch to `using static DataSheet;`. This keeps the unqualified nested names the file already uses, such as E_RESULT_TYPE.HERO, working without prefixing every enum. I'll also shorten the singleton reference to `SingletonFactory<DataSheet>`. The other option is to qualify each nested type as DataSheet.E_RESULT_TYPE. That would touch more lines, and RewardSpriteDataHelper already takes the `using static` route. The other consumers of the old namespace form probably need the same edit, so I still need to look through the project for them. A test should pin down that GetHeroData through the singleton returns a row loaded from the sheets.